The device-management endpoint tests are harder to read than the behaviour they check. Every POST wraps its body in JSON by hand. Responses are parsed into documents or deserialized into typed models just to compare a few values. The export test copies a stream by hand. The blank/duplicate check test also rewrites every flagged row, which hides whether one targeted fix reaches the database. I want these tests short and direct. They should assert on the raw response text, cover the same behaviour, and show that fixing one blank field actually persists.

Right now the `Api` helper in `DeviceManageTests` takes an `HttpContent`, so every caller has to wrap its anonymous object in `JsonContent.Create`. The add/update assertion does this twice. The list assertion parses the response with `JsonDocument`, walks `totalCount` and `list[0]`, and builds an interpolated string. The check test deserializes into `List<AbnormalDevice>` with web serializer options, sets every `Value` to its `Code`, and posts the whole list back. None of that ceremony is what the test is about. It only shows the endpoints return the right data.

I'll widen `Api` to take an `object` body. If the body is already `HttpContent` I pass it through, otherwise I wrap it with `JsonContent.Create`. That keeps existing `HttpContent` callers working, and the import test probably still posts multipart content through the same helper. I'm also making the address argument of `D` required. Every seed call that uses `D` passes one already, and the blank-address case in the check test passes `null` explicitly, which reads more honestly than relying on a default.

For the list endpoint I'll switch to `Assert.Matches` on the raw JSON. The pattern needs `Count":3,` (this covers `totalCount`), the first code `B4-M3`, `"name":null`, and `南` later on. The old interpolated check printed a null name as empty text, so it couldn't tell null from a missing or empty value. With `fields=Code,Address`, the name should come back as null, and matching it literally pins the projection more exactly. The field-group assertion only needs to drop the `"field":` prefix so it matches on the value part. Regexes over JSON do depend on property order and casing. I accept that, because the other test files already assert this way, for example `Assert.Contains("repairCount\":2", ...)`.

The check test is where the meaning changes. Previously it "fixed" duplicates by writing each row's own code into `Address` and then read back B4-K2. That mostly proved a bulk write happened. Now I'll assert the check output with a single ordered regex: B4-K1 duplicate, B4-K2 duplicate, B4-K3 blank. Then I'll post one fix item for B4-K3, carrying its database `ID`, `Field = "Address"`, and a new value, and confirm the row now reads that value. This depends on `FixDeviceInfo` binding items by `ID`, `Field` and `Value`. I still need to confirm those property names on the model it accepts, since I'm no longer going through `AbnormalDevice` in the test. The regex also assumes the response lists the devices in code order. The old test sorted them itself, so if the endpoint doesn't order by code, this assertion will tell me.

For export, `GetByteArrayAsync` straight into a `MemoryStream` replaces the open-stream-then-copy dance. MiniExcel's `Query` can read from a stream positioned at zero, which a freshly constructed `MemoryStream` is. The request uses `exportAll=true` and no `ids`, so the reworked filtering in `ExportDeviceInfos` should still return every B4-X device. With no time bounds, both history rows fall into the one-day bucket and average to 2, which is what the test expects.

A test run should confirm that add then re-add yields "新增成功 更新成功" and that a missing name/type yields the validation message. It should also confirm that paging and sorting put B4-M3 first out of three matches, the projected fields leave name null, the grouped address count for 南 is 2, blanks and duplicates are both detected, and a single-field fix persists.